Every property setter on the TradeApi response classes (positions, orders, trades and so on) passes a trailing null as a third argument to SetValue. That argument carries nothing: it is the same null on every property, in every class. Each setter ends up longer than it needs to be, and anyone adding a field has to copy an argument whose meaning is unclear. We want every setter across the TradeApi response classes to call SetValue with just the property lambda and the new value. Storage and change notification must behave exactly as before.

Each wrapped property in these classes follows one pattern. The getter calls GetValue with a lambda naming the property. The setter calls SetValue with the same lambda, the incoming value and a literal null. This class does it for HoldAmount, EnableAmount, HedgeType, the price, margin and balance doubles, and the AccountCode and AssetNo strings. The sibling classes repeat it. One of them uses the explicit generic form, base.SetValue<string> or base.SetValue<int>. Another writes base.SetValue without type arguments. No call site ever passes anything other than null as the third argument.

Because the third argument is always null, it carries no information at the call sites. It only shows up as noise. It also makes readers ask what would happen if something else were passed. The base SetValue is probably being reduced to, or given, a two-argument form. The right move is to stop passing the placeholder everywhere rather than leave a mix of styles. I keep the lambda exactly as it is in each setter. The comments here explain that the lambda supplies both the store key and the notification name, so pointing it at the wrong property would read or raise the wrong one. I also keep the explicit generic type arguments where they already appear.

There are other ways to get a shorter call, such as a CallerMemberName-style setter or dropping the lambda for a string name. I am not taking them. Those would change how keys and notifications are derived. Views bind to these names, and the comments ask that names and types stay stable. The smallest change is to drop only the trailing null and leave every key and every type untouched. It is also the only one that leaves behaviour obviously unchanged.

I need to watch the edge cases around overload resolution and types. If the base keeps an optional third parameter, omitting it and passing null should bind the same way. If a three-argument overload remains next to a new two-argument one, each call should still resolve to the intended method. I need to check this for the char properties such as HedgeType, the int amounts, the doubles and the strings. For the generic calls, the type argument has to match the property type, for example int for HoldAmount and double for CostPrice, so no implicit conversion sneaks in. None of the comments about char codes, int versus double, or BeginCost's odd type calls for any type change here.

The same edit has to reach every class that wraps properties this way, including ones I have not opened yet. A search for SetValue calls that end with a null argument should find them. One order-style class has a comment telling maintainers to keep passing null as the third argument when adding fields. That comment still needs a look, because it will contradict the code once the null is gone. I should also check whether the base GetValue/SetValue definitions or any derived overrides still declare the third parameter. If one does, it either becomes optional or goes away, and that is outside this file.

A test should pin down that nothing observable changes. Setting a property stores the value so that its getter returns it. Exactly one change notification is raised, carrying that property's own name. Setting HoldAmount must not alter EnableAmount or raise a notification for it. It is worth covering at least one property of each type in use: int, double, char and string. That proves the two-argument calls bind correctly for every type these classes use.